The lookup that finds a building's stored data by its Id should live with the rest of the building-data code in BuildingManager. It must match on Id alone, tolerate empty slots in the data list, and return nothing when no entry matches. Unused accessors are being cleaned up at the same time.

Right now, when a building is synced, BuildingManager calls GetBuildingDataById(building.Id) and then copies fields from the building onto the result. The comment where a new building gets its client-side GUID also names that helper as a lookup that matches on Id alone. I want a small, local lookup on this class. It will walk dataList in order, skip null entries, and return the first entry whose Id equals the requested one, or null if nothing matches.

I'm using a plain linear scan instead of a dictionary keyed by Id. The sync code reassigns buildingData.Id, so a separate index could go stale, and the list is what the rest of the class already works from. The matching uses string equality, so a null id would match an entry whose Id is also null. If there are duplicates, the earliest one wins.

The old helper probably lives in another part of this partial class. I still need to check its remaining callers and either remove it or point them at the new method. The creation-site comment has to name the new lookup. Alongside this, some unused getters in PlayerData go away; their setters stay.

Tests should pin down four things: a hit returns the right entry, a miss returns null, null slots in dataList are skipped without throwing, and with duplicate Ids the first match in list order is returned.